Images converted from byte arrays in the domain layer come back empty. ConvertByteArrayToBitMapImage hands back a BitmapImage that never decoded anything, so any photo loaded through it shows blank. Converted images should hold real pixel data and stay usable after conversion returns.

Right now ConvertByteArrayToBitMapImage builds a BitmapImage, wraps the bytes in a MemoryStream and assigns it to StreamSource inside a using block. BeginInit and EndInit are never called, so no decode happens, and the stream is disposed on leaving the block. The existing doc comment even says so. What comes back is an uninitialized image with a dead stream behind it. Calling EndInit alone would not be enough. With the default cache option the bitmap may read from the stream lazily, after it has already been disposed. So I wrap the setup in BeginInit/EndInit and set CacheOption to OnLoad, which makes the bitmap decode fully during EndInit while the stream is still open. That lets me keep the using block as it is.

The same lazy-read risk exists in the Windows-side conversion, which already calls BeginInit/EndInit and Freeze. It needs OnLoad as well, and any other byte-to-bitmap helpers in the project probably deserve a quick check too. I also update the doc comment to describe the new behaviour. A good test converts a small valid PNG byte array and asserts that the result has nonzero PixelWidth and PixelHeight, which proves decoding finished before the stream was closed. Feeding in invalid bytes should now throw during EndInit instead of returning a silently empty image, and a test can pin that down.